The namespace source class no longer builds. Its calls to filter, fold and map over the non-generic collections it works with (child elements, objects, the collected subtree) do not resolve. Namespace listing, class listing and namespace renaming should compile and work again, returning the same results and running the rename logic as before, so the rest of the source model builds.

Today GetNamespaces and GetClasses call Filter as if it were a method on the child-element and object collections. The rename path calls Fold on a one-element ArrayList holding this, which fills a list with the subtree through SourceProject.COLLECT_CHILDS, and then Map on that list with NAMEPAIR. These are non-generic ArrayList/ICollection values, and the calls do not resolve against them, so the file does not compile. I will route each call through the static helpers on AlgUtil with the collection as the first argument. The filters, fold function, mapper and seed list stay the same, so behaviour should not change. LINQ's Where/Select is the other option, but it works on generic sequences and gives back IEnumerable<T>. GetNamespaces must return ICollection and GetClasses an IList, so I would have to add casts and copies. I still add the System.Linq import, which the file probably needs nearby.

I still need to check that AlgUtil.Filter's return type converts to both ICollection and IList, and that Map returns something usable as IEnumerable. A test should confirm that GetNamespaces returns only namespace children and GetClasses only classes. It should also rename a nested namespace and check that every element in the subtree, including this one, ends up with its new qualified name.